The payment model class only builds stored-procedure command strings and has no properties for the fields of a payment record. Rows returned by the data source cannot be bound to the model, so screens and services cannot read or post values such as amount paid, payment date or reference. The class should expose every column of the payment record as a typed property.

Today the class ends after its static helpers. The last of them appends the search filter, a row selector and the id formatted with InvariantCulture into a call string. Nothing on the class holds instance data, so whatever maps result rows onto it has no properties to fill. The fix is to add auto-properties that mirror the record's columns: AmountPaid, PaymentDate, BankPaidIntoFK, AccountPaidIntoFK, PaymentReference, IsWithdrawal, the confirmation dates and so on. Sibling model classes are getting the same treatment, so this follows their pattern rather than adding a separate DTO.

Nullability has to match the columns. Non-null fields such as ObjectsFK, PaymentModeFK, AmountPaid and PaymentDate stay value types. Optional foreign keys and dates such as CurrencyFK, PayerFK, DateConfirmed and ApiCheckDate become nullable, so DBNull does not fail on mapping. The lowercase ipAddress name is odd, but it probably has to match the column name for binding, so I keep it as is. A test should load a row with null optional columns and check that the nullable properties stay null while required ones populate.